Opening an entity that has no explicit case in the entity-dispatch Select blocks does nothing. Neither its detail form nor its list form appears. Any entity that has a matching form in the program should open, so adding a new entity does not need a hand-written case.

Today the procedures that open an entity's detail form and its list form in P3_UI_Module switch on strEntity. Each known entity gets its own hard-coded case, such as "bank_account" creating p3_gui.bank_accountList. An unlisted name falls through the Select, and nothing opens. The unique-details loader has the same gap. It also has a slip where "referral_type" creates a relationship form, which I'm fixing alongside.

Adding yet more cases just moves the problem, so I'm adding a Case Else that resolves the form by name. It looks up "p3_gui." plus the entity plus an optional "List" suffix, case-insensitively, in the module's assembly. It returns Nothing unless that type derives from clsP3DetailForm. Whether every list form derives from clsP3DetailForm still needs a look, because if they don't, the "List" lookup will probably never match. When the lookup returns Nothing, the detail path returns and the list path returns Nothing, so behaviour stays quiet as before. The detail branch sets CloseOnSave, frmOpner and MdiParent the same way the explicit cases do. Tests should cover an unlisted entity with a form, one without, and a name with different casing.